In the scheduler's delayed-run path, the local named `timeSpan` actually holds an integer count of milliseconds, not a TimeSpan. That misleads readers about the units handed to the Windows Forms timer's interval. Rename it so the name says what it holds. Behaviour stays the same.

Inside the `run` delegate, the code normalizes `dt - Now` so a past due time becomes zero. It then takes `TotalMilliseconds`, casts it to int and stores it in a variable called `timeSpan`. If that value is zero, the action runs at once. Otherwise it becomes `timer.Interval` on the Windows Forms timer. The name suggests a TimeSpan, so someone reading the `timer.Interval = timeSpan` assignment could wonder whether a conversion is missing. I'm renaming it to `delayMilliseconds`, which puts both the meaning and the unit in the name. I'm keeping the int local rather than holding the TimeSpan and converting at each use, because the zero check and the interval both want milliseconds.

Only the declaration and its two uses change, and the name is local to this lambda. Nothing else in the file or project needs to change. The cast, the zero shortcut and the timer setup stay exactly as they are. Existing tests for immediate and delayed scheduling should still pass unchanged. No new test is needed beyond confirming that an overdue time still runs synchronously.